In UIShipInfoPage, the block that fills the detail panel (attributes, ship skill, parts and story) stores the found list container in a local variable named `transform`. Inside a UIBasePage subclass that name hides the page's own Transform. This makes the block confusing to read and easy to break when editing it. Please give the local a clear name. What the panel displays must not change.

The detail section looks up "ImgFrame/ImgDetailBG/Mask/List" under mRoot with FindElement<Transform>. It keeps the result in a local called `transform` and then uses it four times: Find("Attribute/GrpAttribute"), Find("Skill"), Find("Part") and Find("Story/GrpStory"). The page probably derives from MonoBehaviour somewhere up its hierarchy. In that case the local hides the inherited `transform` property, so a reader of this block cannot easily tell whether a Find call searches the page root or the detail list. Someone adding code here could also reach for `transform` expecting the component's own transform and get the list instead, or the other way round. I want the name to say what the object is, so `detailList` fits.

This is only a rename. The null check, the four Find calls, the SetChildVisible call and the FillText call all stay exactly as they are, and each path is still resolved against the same list object. I'll rename every use inside the scope, including the story lookup near the end, so no reference still points at `transform`. I'll also check that nothing later in the method relies on the local. A simple check is enough: open the page for a ship with one skill and some parts, and confirm that attributes, skill, parts and story still fill in as they did before.